The CameraEffects logic rebuilds the camera's localPosition from new X and Y values, but the Z component is never passed through. The camera's depth offset ends up wrong or reset. The rebuilt position should keep the original Z so only X and Y change.

In this block the code sets logic_uScriptAct_SetComponentsVector3_X_15 from local_20_System_Single and the Y input from local_18_System_Single. It then calls In on the SetComponentsVector3 node and writes the output vector to property_localPosition_Detox_ScriptEditor_Parameter_localPosition_10. The Z input, logic_uScriptAct_SetComponentsVector3_Z_15, is never assigned here, so it probably keeps its field default or some stale value. The local position's depth is lost.

The get-components node already splits out a Z as logic_uScriptAct_GetComponentsVector3_Z_19. The fix is to assign that to the Z input right before the call, alongside X and Y. That matches how the other two inputs are fed, and it avoids hard-coding a depth. I still need to check that node 19 is run earlier in this same path, so that its Z is current. A test should confirm that after the effect runs, localPosition.z equals the value from before the effect, while X and Y take the new values.